The medal manager no longer builds against the reorganised battle code. It still subscribes to card-use and commander-death events on classes that no longer own them. It logs through an old logger and reads the opposing commander, the victory result and the list of commanders from a static accessor on `EnemyCommander`, which is an enum. Other code, such as the score manager, already expects to reach the medal manager through a static `MedalMgr.S` accessor. Medal tracking and awarding should compile and keep working, reading battle state from the game manager, so players still earn medals after a victory.

Today `MedalMgr` hooks `CardDeal.CardSuccessfullyUsedEvent` and `EnemyEngine.CommanderDeathEvent` in `OnEnable`/`OnDisable` and logs through `Logg.Debugg`. `LoadMedalsWon` and `AwardMedals` go through `EnemyCommander.S` for `allEnemyCommanders`, `isPlayerVictory` and `opposingCommander`. None of that lines up with the current layout. `GameMgr` now owns `opposingCommander`, `isPlayerVictory` and `allEnemyCommanders`. That last one is built with `Enum.GetValues(typeof(EnemyCommander))`, so `EnemyCommander` is an enum and `EnemyCommander.S` cannot exist. The score manager already subscribes to `DeploymentManager.CardSuccessfullyUsedEvent` and `Commander.CommanderDeathEvent`. It also logs through `LogMgr.S.Debugg` and writes `MedalMgr.S.cardsUsedThisTurn`, yet `MedalMgr` has no `S`.

I'll give `MedalMgr` the same singleton shape the other managers use: a private static `_thisInstance`, a read-only `S`, and the assignment at the top of `Awake`. I move both event subscriptions to their new owners, keeping add and remove symmetric so `OnDisable` still detaches everything `OnEnable` attached. Every `EnemyCommander.S` read becomes `GameMgr.S`, and every `Logg.Debugg` becomes `LogMgr.S.Debugg`.

I considered keeping a thin `Logg` wrapper, or tidying `AwardMedals` by caching `GameMgr.S.opposingCommander` in a local and folding the repeated blocks into a helper. I'm keeping this mechanical instead. The awarding rules should not shift while the data source moves under them. Touching fifteen near-identical blocks by hand is also exactly where a refactor could quietly change which medals land in `_medalsWon`, the battle list, or `PersistenceMgr.S.savedDeviceSortedDict["medalsDict"]`. A cleanup can come later, on its own.

The handlers wired in `OnEnable` must exist with signatures that match the events. The same goes for the checks called from the deploy and clear handlers. For `TroopKilledEventHandler(TroopSprite)`, `TappedYellowCombatCardEventHandler(CombatCardYellow)`, `CommanderDeathEventHandler(Commander)`, `CheckInvader`, `CheckCollector` and `CheckEpicCollector` I'm adding empty bodies so the class compiles and the subscriptions bind. They are placeholders: nothing through them sets `_isInvader`, `_isCollector` and the rest yet. I still need to confirm the delegate types on `Commander.CommanderDeathEvent`, `TroopSprite.TroopKilledEvent` and `CombatCardYellow.TappedYellowCombatCardEvent` match these parameters. I also need to check that no other part of this partial class already defines the same members, which would be a duplicate.

On ordering, `Awake` now calls `LogMgr.S.Debugg` right after setting the instance. If `LogMgr` hasn't woken yet, that is a null reference. The same concern applies to `PersistenceMgr.Awake`, so script execution order probably needs a look. `MedalMgr.S` is null until `Awake` runs, so callers such as `ScoreManager.CardSuccessfullyUsedEventHandler` depend on that too. `LoadMedalsWon` now adds one key per enum value, so any enum member not meant to be a real opponent would get an empty list. That is probably harmless, but worth knowing.

A test should pin down several things. `MedalMgr.S` returns the instance once `Awake` has run. `LoadMedalsWon` creates an entry for every value in `GameMgr.S.allEnemyCommanders`. `AwardMedals` changes nothing when `GameMgr.S.isPlayerVictory` is false. On a victory, Purple Heart appears once under `GameMgr.S.opposingCommander` in `_medalsWon` and is recorded in `medalsDict`. Raising `DeploymentManager.CardSuccessfullyUsedEvent` increments `_cardsUsedThisTurn` by one. After `OnDisable`, raising these events no longer reaches the handlers.